The ArchiCAD Grasshopper parameter and component sources refer to the shared string resource class `ArchiCAD.Resources.Resources` through many different using-aliases. The Viewpoint parameter alone uses four of them (`AC_Pargetry`, `AC_Module`, `AC_Description`, `AC_HTML`), and other files use names like `ResourceManager_Civil` or `_settings`. All of these point to the same class. A reader may assume they are separate resource sets, and that makes the code harder to search and maintain. Each file should refer to the class through one consistent alias. Behaviour and the resource strings stay the same.

In the Viewpoint parameter, the constructor builds its `GH_InstanceDescription` by pulling the name and nickname through `AC_Pargetry`, the description through `AC_Description`, and the category and subcategory through `AC_Module`. The HTML help method uses `AC_HTML` for its title, description and remark. All four aliases resolve to `ArchiCAD.Resources.Resources`, so every lookup already hits the same generated resource class. The split appears to be purely by role, and it carries no meaning the compiler enforces. The names are also inconsistent with each other. `AC_Pargetry` in particular is an unclear name.

I will collapse these into a single alias, `AC_Resources = ArchiCAD.Resources.Resources`, and qualify every resource access in the file with it. I keep an alias rather than switching to a plain `using ArchiCAD.Resources;` and writing `Resources.X`. Inside the `ArchiCAD.Parameters` namespace, a bare `Resources` could clash with other types or namespaces called `Resources`. An explicit alias avoids that question and keeps call sites short. I could also leave the aliases alone and just document them. That still leaves four names for one class per file, and the inconsistency spreads to every new file that copies them.

The same cleanup has to happen across the project so the name is uniform everywhere. The StoryItem parameter has the identical four-alias block. The Morph mesh component uses `ResourceManager_Civil`, and the Morph settings V1 component uses `_settings`. Those get renamed to `AC_Resources` as well. Other files probably carry similar aliases, so I need to search for every `= ArchiCAD.Resources.Resources` using directive and convert each one. Aliases for different classes, such as `ResourceManager_Images` pointing at `ImageResources`, are a separate concern and stay as they are. The `Icon` properties in these files also keep referring to `ImageResources` directly.

There is one edge case. A file might already define something named `AC_Resources`, or reference a resource key whose name collides with the alias, so I will check the build after the search-and-replace. The resource keys themselves, including the very long `ViewPointParameter_HtmlHelp_Source_...` identifiers, keep their exact names. Only the qualifier changes, so no .resx entries need to change. GUIDs, icons, event subscriptions and serialization code stay as they are.

This is a compile-time rename, so the main check is that the solution builds. A light test should assert that the Viewpoint and StoryItem parameters still report the same Name, NickName, Category and SubCategory after construction. Those come from `AC_Viewpoint_Param_Name`, `AC_ARCHICAD`, `AC_Input` and related keys. The test should also check that the HTML help output still contains the expected title text. That pins down that no lookup was accidentally pointed at a different key during the edit.